When an AI-driven traffic car hits someone, nearby NPCs who witness it do not react in any way the tests verify. A witness should flee from the car, treating it as the threat, and should calm down once it is far enough away. This matters so pedestrians behave believably around traffic accidents.

The only change I am making is a test in CharacterTests. The scene is a flat terrain collider, a car object carrying CarLife and an RCC_CarControllerV3 with AIController set, a victim Person two units ahead, and an Npc witness at (5, 0, 0). After one frame, the victim takes 10 damage with the car as the source. I am not touching gameplay code alongside this, so the test has to express behaviour the existing witness logic should already support. If it fails, that shows where the gap is, rather than me assuming the reaction already works.

The test should pin down three things. First, right after the hit, the witness is in AICharacterState.Escape with the car's transform as AttackTarget, so it flees the vehicle rather than attacking or ignoring it. Second, after one second of simulation it has moved about 3.8 units, which is a running speed, not a walk. Third, once it is teleported to (40, 0, 0) and one frame passes, its state returns to None, meaning fleeing ends once it is far enough away.